Every zone currently looks the same on camera. Each zone should be able to carry its own colour grading, such as a cold palette, applied automatically when the squad enters it. A zone without its own grading should keep the neutral look.

Today the camera has effects such as Grayscale and Frost, but nothing that changes the colour palette per zone. The test scene setup needs a ColorCorrectionLookup on the camera, plus a small CameraLUT component with a zoneLUT array indexed by zone. Its first entry is null, meaning identity, and its second is the ColdLUT texture loaded from resources. I'd rather key this off the zone the world reports as current than script it per zone elsewhere, because the camera already reacts to world state. The null entry has to mean "no lookup", so basedOnTempTex reads as an empty string there.

The test should start the world and confirm the first zone gives an empty basedOnTempTex. It then calls DevConsoleUI.NextZone and steps frames until CurrentZone differs from ZoneEntities[0], capped at 300 frames. After one more frame, probably so the CameraLUT update runs, it asserts "ColdLUT". ClearWorld runs in a finally block so later tests start clean.